The pass test only checks that a success notification reaches the profile's recipients. It never checks that a broken input file in the same pass also sends an error mail to the globally configured error recipients. Both notification paths should be exercised in one run, so that a regression in either is caught.

Today PassNotifiesOfASuccess turns on NotifyOnSuccess for the profile, drops a valid doc.pdf, runs Pass and asserts that the SMTP capture holds a RCPT TO for team@example.com. The general error path is driven by the global Options.Instance.Processing settings (NotifyOnErrors and RecipientsOnErrors), and this test never touches it. I'm extending this test rather than writing a separate one because the valuable case is a mixed pass: one file succeeds and one fails, and each mail has to go to its own recipients.

I enable NotifyOnErrors with admin@example.com and write a broken.pdf containing plain text next to the good file. Options.Instance is a shared singleton, so the setting would leak into other tests. I reset Processing to a fresh OptionsProcessing right after Pass, before the asserts, so a failing assertion cannot skip the reset. A try/finally would be sturdier, but resetting before the asserts covers the likely failures. The test then asserts a RCPT TO for both team@example.com and admin@example.com, and I rename it to reflect both checks.